Two cases in the host's output for custom objects and text lack test coverage. A custom object that draws a filled polygon should come out as a proper filled quadrilateral, not a crossed "bow-tie" shape. An MText set by its middle centre at a point away from the origin should report extents centred on its location, not shifted from it. Both are easy to get subtly wrong and hard to notice by eye, so the tests should catch any regression. The drawing itself must still be left untouched.

The custom object in these tests, CustomMarker, only draws a circle of radius 4 about its centre, using an expression body that ORs the Circle call with true. That exercises circle output and nothing else. I want it to draw a filled square as well, beside the circle, offset by 5 to 9 in X and 0 to 4 in Y from the centre. So I am giving SubWorldDraw a block body. It draws the circle, sets SubEntityTraits.FillType to FillAlways, draws the square with Geometry.Polygon from four points given in ring order, and returns true. Setting the fill first is what should make the polygon arrive as a filled shape rather than an outline.

The trap is corner order. A Solid does not run its corners around the ring. It goes 1-2-4-3, so its third point sits beside the first rather than across from it. If ring-ordered polygon points are copied straight into a Solid, the result crosses itself. For a square the check is simple and independent of rotation or transform: the distance from point 0 to point 2 must equal the distance from point 0 to point 1. A diagonal would be longer by a factor of the square root of two. I assert that for every Solid, using the existing Near helper, and I pin the Solid count at two next to the existing circle count of two. The assertions that follow, which check the drawing is left as it was, need no change.

For MText, the existing extents test only places text at (10, 20) with its default attachment, including a quarter turn. That would not expose an offset applied about the origin instead of about the location. I am adding a case with Attachment set to MiddleCenter at (10, 20), reusing the w and h already worked out for "ABCD" at height 2. It calls GetGeometricExtents through reflection the same way as the other cases. The box should run from (10 − w/2, 20 − h/2) to (10 + w/2, 20 + h/2).

Whether the current conversion code already gets either case right still needs a look. If it does not, these tests will show where. The post-request body test elsewhere is a separate concern and does not touch this file.